The technical-key requirement on billing resolutions is tied to the raw resolution type ids 1 and 5, which say nothing about what they mean. It should read as applying to electronic invoicing and its test range, so the rule stays correct and understandable when resolution types are reviewed.

Right now the validation checks `TipoResolucionSeleccionado.Id == 5 || TipoResolucionSeleccionado.Id == 1`. When either matches and `Resolucion.ClaveTecnica` is null, empty or whitespace, it records `Errores.FACE_LlaveTecnicaResolucionNecesaria` against `ClaveTecnica`. The comment only says "types 1 and 5", so anyone reading it has to look up what those ids stand for. I'm replacing the literals with named members of a resolution-type enum, cast to int for the comparison, and rewording the comment in terms of electronic invoicing and its test range.

Behaviour must stay the same. The one real risk is a wrong mapping, so I need to confirm that `FacturacionElectronica` is 1 and `FacturacionElectronicaRangoDePruebas` is 5 in the enum, and that these match the ids stored for resolution types. Other places that compare against these ids are probably worth the same cleanup. A test should confirm that both types still raise the missing-key inconsistency on an empty key and that any other type does not.